The save-and-reload tests in SavingTests compare whole record lists with one Assert.Equal. When a list differs, the failure doesn't say which table or which record broke. These tests also don't account for the antivirus "PCQ 1.0" coming back as "PCQ" after a save. The round-trip checks should compare record by record, give failures that name the table, and hold up against that known rewrite.

Right now the profile reload test asserts User_Data, User_PC and each entry of User_Tables against Records.Of_Table with a single Assert.Equal on the list. The backup test does the same for User_Missions. A mismatch shows up as a bare list difference. The server writer stores the antivirus as its class number, so the player's "PCQ 1.0" reads back as "PCQ", and a plain list compare would trip on that. DataTests already has the right logic inline: it compares counts, then each record prefixed with the table name, after mapping the PCQ text.

I'll move that logic into a shared Records.Assert_Same(table, written, read). DataTests will call it, and so will every list compare in SavingTests. Copying the loop into each place would just be more duplication. The PCQ replacement goes on the written side only, which fits because the read side is what the writer produces. The tests should pin down that counts match and that each record, tagged with its table, equals what was written. Owner fields in the patched readers now fill from the current profile, which probably matters for these compares too.